Tracking projectiles that pass through multiple targets misbehave against their primary group target. A single projectile can damage the same group member repeatedly, and it can keep dealing hits after it is spent or past its lifespan. Each member of a target group should take at most one hit from a given piercing projectile, and only while the projectile is still live and collidable.

Right now, for a tracking, collidable projectile with targets, the first entry of targetObjects gets a direct collision check. The code walks every member in that object's selectionObjects and calls CollidesWith for each. Nothing checks projectileHitTargets before that test, so the same member can be hit again on every later update while the projectile overlaps it. On top of that, in the multi-target branch the code records ActiveObjects[targetIndex], the group itself, not the member that was hit. Even a check on the list would not match individual members. The outer condition also ignores currentLife against lifespan. Inside the loop, collidable is not re-read, so a projectile that stops being collidable partway through, probably in the single-target branch, could still hit the other members.

I'll make three changes. Members go into projectileHitTargets, not the group. Before each collision test I skip any member whose id and groupMemberID already match an entry in that list. Both the outer condition and the per-member condition will require collidable and currentLife < lifespan. The match needs both fields, because members of one group probably share an id. Tests should check three things: a piercing projectile hits each member exactly once across several updates; an expired projectile deals no damage; a non-piercing projectile stops after its first member.